Two places that check whether a decoded document byte array contains anything call ToString() on a value that is already a string. This redundant call adds noise and reads as if a conversion were needed. The checks should test the decoded string directly, with identical behaviour.

In both spots the code decodes the `document` bytes with `Encoding.UTF8.GetString` into `compare`. It then passes `compare.ToString()` to `string.IsNullOrEmpty`. `GetString` already returns a string, so `ToString()` just hands back the same instance. All it does is hint at a conversion that never happens. `compare.ToString()` also cannot rescue a null `compare`: it would throw before `IsNullOrEmpty` ever ran. Dropping the call makes the check say what it means and does not change behaviour for any input `GetString` can return.

The edge case that matters is already covered by the comment in the first spot. An empty array decodes to an empty string, skips every branch and returns true. That still holds. A test should feed an empty byte array and a non-empty one to both methods and confirm the results are the same as before. Nothing outside these two checks needs to change.